When a controller enters Disable from tracking mode, the main tab's button and state lamp should read exactly as for a plain disable: "Enable", clickable, with the lamp on "Disable". The sequence of tracking, disable, re-enable and disable again needs coverage so it does not regress.

The parameterized test EachControllerStateSetsTheMainTabButtonAndLamp has a row for each controller state. R_DISABLE only reaches Disable straight from Ready with "1OR;1MM0". Once the tracking pad can start and stop tracking on chosen axes, a controller can reach Disable by another path: from tracking, re-enabled with 1MM1 and disabled again. If the main tab maps that disable variant to the wrong caption or lamp, the user may not be able to re-enable the axis from the main tab. I still need to check how the state-to-button mapping treats the disable-from-tracking state codes.

I will add an R_DISABLE_T row that drives "1OR;1TK1;1MM0;1MM1;1MM0". It expects caption "Enable", enabled true and state "Disable", the same as R_DISABLE. Running the full cycle, not a single 1MM0, also covers the return through enable. It proves the second disable still lands on the same button and lamp. If the row fails, the mapping needs fixing so every disable variant resolves to the Disable presentation.